The reader configuration flow has no end-to-end test for the reference-pattern workflow, which is the second mode on the second tab. An operator registers a pattern by drawing a frame on the image and confirming it. They then run a test read and save the settings with a model name. Nothing currently checks that the frame size reaches the reader, that a test run switches the ROI slot to pattern mode, or that the saved settings file holds the pattern, model name and table entries. A regression in any of these would go unnoticed.

The existing tests in this class drive the form through helpers such as OpenFlow, Set, Press, Popup, WaitFor, Reader and Saved. CodeTestRunReportsEachRead already covers the code-read path with this pattern, but pattern registration has no coverage. The pattern path crosses several parts of the system. Studybutton1 enables panel53 for the frame. Studybutton1_OK takes the frame from DatabeseClass and pushes PMRROISIZE to the reader. button_aouttest_5m runs a test, and button_save_5m writes settings.txt. I want one test that follows the same order an operator would.

I cannot draw a frame with the mouse in a test, so I set the four STPROISIZE values directly through DatabeseClass.SetSTPROISIZE before pressing OK. I then expect the confirmation popup msg_9_12 and a reader value of "100,120,300,200". For the test run I set numericUpDown5 to 1. I expect the "テスト 1/1" popup, then wait until tabControl1 is enabled again and Flag_Aout has cleared. After that, the current umuno's ROI SET value should be "4", which I take to mark the pattern type.

The save step writes asynchronously. Waiting only for the file to exist is not enough, because an older file could already be there. So the wait also requires ROI4SET to read "4". After the save I check PMRMODELNAME2 for "LOGO" and RPM4MODELNO for "2". For TBL3ROINO I check that it contains "4" after splitting on commas, rather than checking exact equality. This is probably because the table can list other ROI numbers too. The test changes nothing outside its own file.